Several local variables in the history-stack and icon-list code of this combo/list control have names that mislead readers. A flag that records whether the loop has reached the matched index is called `bl`. A variable holding the registry key for stored history entries is called `filename`, though it is not a file name. A width reserved for the scroll bar or the borders is called `driveNoW`. Anyone maintaining the stack rewrite or the popup sizing has to work out what these mean. Rename them so each says what it holds, with no change in behaviour.

In `StackShiftWrite`, the loop sets a boolean once `index == i` and, until then, rewrites each earlier entry into the slot named by `GetStackName(i + 1)`. It reads the item at `i + this.AddString.Count` and passes it through `OnStackItemsReadWrite(s, false)` before calling `RegistryMgr.SetValue`. The boolean is named `bl`, which says nothing. Its job is to mark that the matched index has been reached, so `reached` fits. The value from `GetStackKey(keyName)` is a registry key path passed to `SetValue` and `GetValue`, not a file name, so I am renaming it `stackKey`. The same misleading `filename` local appears in the loading loop near line 1259, which reads entries with `RegistryMgr.GetValue` until it gets an empty string, so I am renaming it there too for consistency.

In the popup sizing code, `driveNoW` is `Win32API.ScrollBarWidth` when there are more than five items, and `boderWidth * 2` otherwise. It is later subtracted, together with `boderWidth`, from `this.Width` to get the column width. The name hints at drive numbers, which have nothing to do with this. What it really holds is horizontal space reserved either for the scroll bar or for the two borders, so `reservedWidth` describes it. I am leaving `boderWidth` alone. It is misspelled, but it is probably used more widely, and renaming it belongs in a separate change.

All three are locals in method scope, so renaming them cannot affect callers or any other file. Nothing else needs to change. The only things to check are that each new name does not clash with an existing field or local in the same method, and that every use is renamed so the code still compiles.

Behaviour must stay the same. A test, if one exists or is added, should check two things. First, shifting the stack still writes the entries before the matched index one slot down under the same registry key, and leaves the later entries untouched. Second, the column width still equals `Width` minus the scroll bar width plus border when there are more than five items, and `Width` minus three border widths otherwise.